ButtonEx's showCriEffect and pushDownAnim settings do nothing on their own when a real pointer interacts with the button. The CRI sounds play only when OnButtonDown, OnButtonUp or OnButtonClick is called by hand. The button also never scales down while it is pressed. Pointer down, up and click should play the configured effects when showCriEffect is on, and pressing should shrink the button by pushDownScale, then restore it on release.

Today ButtonEx's OnPointerDown and OnPointerUp return early when the button is inactive or not interactable, and otherwise only invoke _onDown or _onUp. The CRI hooks OnButtonDown, OnButtonUp and OnButtonClick exist, but nothing in the pointer path calls them. pushDownAnim and pushDownScale are never read. I plan to call the hooks from inside the same active/interactable guard, gated on showCriEffect. I will also override OnPointerClick, calling base first. On down, when pushDownAnim is set, I store the current localScale in a nullable field and multiply the scale by pushDownScale. On up, I restore the stored scale only if a value is held. This handles an up without a matching down, and a toggle of pushDownAnim mid-press. It also avoids dividing by the scale factor, which could drift.

In the audio test I will drive the button through OnPointerDown, OnPointerUp and OnPointerClick with PointerEventData, and check that the same sources start. I will then turn showCriEffect off and assert that another down/up adds no "click" source, and that the "boom" count stays the same. The UI test should check that a scale of 2 goes to 1.7 and back. It should also check that pushDownAnim=false leaves the scale alone, while the down listener still fires.